When the program shows the player character, it reports only the position, so tests cannot see hit points. For combat tests, the player's line should also give its current hp. The tile-value test should also work no matter which tests ran before it.

Right now the player's line from "show" reads "PlayerCharacterPre(Clone) pos=(…)". I am putting "hp=N" between the name and the position, so combat can be checked from the printed text. Every expectation that matches that line has to change with it. In this file, the new-game check becomes "hp=50 pos=(0.32, 0.32, 0.00)", since a fresh game starts at 50. The archive test needs the same edit for a loaded game, and the regex in PlayTests that reads the player's X must accept "hp=\d+" before "pos=".

The tile test calls SingleController<MapController>.GetInstance() directly and relies on the in-process program already being started. InProcess is becoming a shared session that also sets the data and archive paths and waits for the configuration. So I am making the test call Play.InProcess() itself rather than depend on test order, which is probably fragile. InProcess returns early once a session exists, so an extra call costs nothing.